The progress dialog shows wrong times. When it is opened with a maximum passed to the constructor, the remaining-time estimate is computed against the wrong maximum and comes out wrong or meaningless. Before Start has run, the elapsed-time display shows a huge span counted from year 1 instead of nothing. In addition, the constructors hide or show the status text in a way the dialog's own status-text visibility setting does not reflect. The estimate should use the maximum the bar actually has, no times should appear before Start, and the visibility setting should match what is shown.

Every constructor that takes a max writes it straight to ProgressBar.Maximum. Only setting the ProgressMaxValue dependency property goes through the other path, and its callback updates just the bar's maximum. RefreshTimeEnd, however, computes its factor as ProgressMaxValue / ProgressBar.Value. So for a dialog built with a max and never given ProgressMaxValue, the estimate uses the property's default instead of the real maximum. The bar's maximum is the one value that is set on both paths. I will make the estimate read ProgressBar.Maximum and update the property's summary so it no longer claims the estimate reads the property. The example in the comment (30 s at 25 of 100 gives 120 s) still holds. I could instead make the constructors set ProgressMaxValue, but reading the bar covers every path at once.

RefreshTimeEnd already stops while startTime.Year is below 2000, because startTime stays at its default until Start runs. RefreshTimeActual has no such check. It subtracts startTime from actualTime and rounds to whole seconds, so before Start it shows a span of roughly two thousand years. I will return early there on the same condition and adjust the parameterless constructor's summary to mention both checks. It is an edge case that the constructors taking max set startTime to DateTime.Now themselves, so they already pass the check. Only the parameterless path is affected.

The four constructors set TextStatus.Visibility directly: Collapsed in two of them, and from lshowmessage in the other two. That bypasses IsVsibleTextStatus, so the property can report a state that differs from what is on screen. It probably also lets a later binding or setter disagree with the constructor. I will assign IsVsibleTextStatus instead: false, or lshowmessage. I still need to check that its setter really drives TextStatus.Visibility and that RecalcHeight, which runs right after, sees the new visibility when it computes the height.

Tests should pin three things. First, the remaining-time estimate for a dialog constructed with a max, with no ProgressMaxValue ever set, matches elapsed × max / value. Second, the elapsed-time text stays empty, or unchanged, when RefreshTimeActual runs before Start. Third, IsVsibleTextStatus matches the lshowmessage argument and the actual visibility of TextStatus after each constructor. Because the refresh methods post their work through Dispatcher.BeginInvoke at Background priority, the tests need to pump the dispatcher before they assert.